When a till sends a posting header with a trailing comma, the sale is never posted to the hotel ledger. Tills that emit an extra empty field should still have their sales posted with a single transaction, the same as a clean header.

The header parser splits strCSVData on commas and loops over every resulting field, calling AddHeaderSlot with HeaderSlotNames[x]. A trailing comma yields one extra empty field. The loop is bounded only by HeaderDataArray.Length, so it reads past the end of HeaderSlotNames. That probably throws an index-out-of-range exception, which kills the sale before it reaches the ledger. The fix is to also stop once x reaches HeaderSlotNames.Length. Surplus fields are then ignored, and headers with fewer fields behave as they do now. I prefer that over trimming trailing commas from the string, because it also covers any other extra fields and does not change how empty slots in the middle are handled.

The test sends PostHeader("101", "1") with a comma appended, followed by one PLU line. It waits for the ledger to reach one entry and asserts that the entry holds exactly one transaction. That shows the header is still parsed and the item is posted once.